In the weapon upgrade view's drag-rotation code, the roll calculation stores the screen's horizontal midpoint in a local called `num`. That name hides what the value is, which makes the roll scaling hard to read. The variable should get a name that says it is the screen centre, with behaviour left exactly as it is.

When the drag delta is at least 1 on either axis, the handler adds delta.x times rotationSpeed to the yaw. It then computes Screen.width / 2f into `num`. It scales the roll from delta.y by the absolute value of (xOffset - num) / num, and flips the sign when xOffset is below `num`. The comment above already speaks of the "screen centre", but the code calls it `num`, so a reader has to work out the meaning. I'll rename it to screenCentreX, which matches the comment's wording and marks it as an x coordinate.

This is a pure rename inside one block. The arithmetic, the strict less-than sign flip, and the zero roll at the exact centre all stay as they are. Any test only needs to confirm that roll is unchanged, for example factor 0.5 and sign-flipped at width 1000 with xOffset 250. Similar renames of `num`-style locals are happening in other GUI files.